The MaxDiff exercise analysis settings class no longer builds against the shared data abstractions library. It still uses enum members and a variable-type name that the library has renamed: the plain zero-centered unanchored scaling option, a response-inclusion option, and the discrete variable type used for the exercise attribute. The class should compile again and behave the same as before. New analyses should still default to raw zero-centered scaling, and settings saved under "ZERO_CENTERED" must still load into that same scaling, so existing projects open unchanged.

Right now the class refers to MaxDiffUnanchoredUtilityScalingMethod.ZeroCentered in three places: the constructor default, the dictionary-based settings loader, and the line-based reader that parses the scaling string. It also uses MaxDiffIncludedResponses.OptionallyIncludedOnly in the switch that decides which responses to include. When it builds the attribute model for the exercise, it constructs the attribute with VariableType.Discrete. None of these names matches the shared abstractions library any more, so the file fails to build. The fix is to point each reference at the current member. It should not change what the code does.

For scaling, the library's ZeroCenteredRaw is the plain zero-centered option. It sits next to ZeroCenteredInterval and ProbabilityScaled, which I leave alone. I use it as the default and in both loaders, and the "ZERO_CENTERED" string keys stay exactly as they are. That matters because those strings are what existing settings contain, so renaming the key would break loading old projects. The save side should also emit "ZERO_CENTERED" for ZeroCenteredRaw. It probably does, but I still need to check it, and update it if it switches on the old member. The constructor comment still calls the default "zero-centered scaling", which is still accurate.

In the included-responses switch, the BestAndWorst arm returns the user's _responsesToInclude. The other arm is meant to force a single fixed selection, as its comment says. The library's BestOnly member is the one to use here, and that arm maps it to itself. The comment still talks about "optionally included only", so I should reword it to match BestOnly while I'm there.

For the attribute, VariableType exists in more than one namespace across this codebase. The sibling extension code already uses a different VariableType.Continuous. So I name BRASATEC.Data.Abstractions.VariableType.Categorical in full instead of adding a using, which could make the short name ambiguous. Categorical is the library's term for what Discrete meant: an item list with one level per item. The rank order, the price flag and the PartWorth coding stay as they are.

Other files in the same namespace are being moved onto the same library names, such as AcbcAttributeType and the included-responses cases. Any remaining references to the old members elsewhere need a sweep. For tests, I want a round trip showing that "ZERO_CENTERED", read by both the dictionary loader and the line reader, produces ZeroCenteredRaw. The two other strings should still map to their members, and an unknown string should still throw "Unknown scaling method". A freshly constructed analysis should default to ZeroCenteredRaw with ZeroAnchoredRaw anchored scaling. The attribute model should have a single Categorical attribute coded PartWorth.